The trip edit view in CymeVel.Views has two problems. When a user edits a trip's charges, the edits are never sent to the service, so they are silently lost. Because the routine that should save them does nothing, nothing reports a failure either. The file also no longer compiles. It still uses the old uppercase trip-type enum names and imports namespaces the project no longer has. The view should build against the current model, show appointment and return trips as before, and actually persist charge changes so billing data stays correct.

Today `UpdateSchTripCharges(SchTrip selTrip)` has an empty body. Every caller that expects a trip's charges to be written back gets nothing. The class already has a `client_SaveTripChargesCompleted` handler, so the save path was clearly meant to exist. The only missing piece is the call itself. A user can change charges on the trip detail tabs, close the editor and find the old charges still in place.

The compile problems come from the model side. The view compares `TheTripType` against `RunEventEnum.TripType.APPT` and `RETURN`, and compares `PickupEvent.TripType` against `RunEventEnum.RunEventTripType.CALENDAR`. Those members are now `Appointment`, `Return` and `Subsequent`, so every comparison has to switch over. That covers the will-call visibility check, the appointment and return radio buttons, the return-time and appointment-time panels, the choice of picker for the pickup time, and the tab headers that read "Appt" or "Return".

`CALENDAR` becoming `Subsequent` is the one mapping I need to confirm against the enum's definition rather than assume. The radio label logic depends on it: the button reads "Return" when the pickup event is of that kind or the dropoff event's name contains RETURN, and "One Way" otherwise. Several usings, such as `CymeVel.Admin_Control_Classes`, `CymeVel.Reports`, `Source_Code.Reports` and `CymeVel.Views.Padding`, also go. I still need to check that nothing left in the file resolves a type through them.

For the save, I take a service client from `((App)Application.Current).GetSVServiceClient()` and attach `client_SaveTripChargesCompleted`. Then I call `SaveTripChargesAsync` with the app's `WCFToken`, the user's `SVClientId`, the trip's `TripGUID`, the charges wrapped in a new `ObservableCollection<TripCharge>`, and the user's email. I set `Cursors.Wait` while the call runs. I pick the async-with-completed-event pattern over a Task.Run and Wait like the one in the reports code. That approach would freeze the UI thread and turn faults into AggregateExceptions. The async pattern matches how the handler is already shaped. Because each call uses a fresh client, the handler is attached once per request and can't stack up across repeated saves.

Some edge cases need care. The wait cursor only helps if the completed handler puts it back, and it should do that on error too. I have to read that handler to be sure. `new ObservableCollection<TripCharge>(selTrip.TripCharges)` throws if `TripCharges` is null, so I should check whether callers can pass a trip whose charges were never loaded. A brand-new trip still has `Guid.Empty` as its `TripGUID`, and saving charges against it makes no sense. I need to look at where `UpdateSchTripCharges` is called and whether that can happen before the trip itself is saved.

A test should pin down that `UpdateSchTripCharges` issues exactly one save carrying the trip's GUID and all its charges, and that the cursor returns to normal after both success and failure. For the renames, I'd check that an appointment trip shows the appointment-time panel and an "Appt" header. A return trip should show the return-time panel, select the return radio and fill the return picker. A new trip with an empty GUID should still show the return-time panel. Finally, the "Return"/"One Way" label should follow the pickup event's trip type and the dropoff name as before.